When the till's main window loads, the touch-button panel stays empty. The cash button definitions, users, user groups and user functions are never read from the company database, so there is nothing on the panel to press for a sale. The ribbon's file tab also gets disabled along with everything else while no client is open, unless its key has exactly the casing the code expects. After loading, the base button layer should appear and the file tab should stay usable.

Right now MainForm's load sets up ClientTable and VatTable, calls Globals.GetArticlesTable, and then runs InitializeSettings, InitializeArticles and InitializeCustomers. Nothing reads CashButtonsTable, UserTable, UserGroupsTable or UserFunctionsTable, and myCashButtonsPanel never gets a ButtonTable. The click dispatcher and the layer loading have nothing to work with. I'll create those SqlTables in the same style as the existing ones, right after the customers are set up and before SetClientClosed, and give the panel its table. I'm filtering the button table to LayerID=0 so only the starting layer loads now. Other layers presumably come in on demand through CashButtonLoadForLayer. Globals.ArticlesTableFields also has to be filled before GetArticlesTable, probably because that call or the article code depends on the field list. I'll check that GetArticlesTableFields exists and returns the right type.

SetClientClosed skips a tab only when its key equals "fileTab" exactly. If the ribbon's key is cased differently, the file tab gets disabled and the user can't open a company. An ordinal ignore-case comparison against "FileTab" covers either casing. A test should load the form against a fresh company database and check that the button panel has a table and that the file tab's tools stay enabled while the others are disabled.